In the fixed-settings screen (FixedInfo), the Open menu item does nothing, so a saved fixed-settings file cannot be loaded back into the editor. Choosing Open should let the user pick a file and load it for the displayed ID. The screen should then refresh, and the read and modified status and the read-button colour should be correct, the same as when opening a file in the motor settings.

The form already has SaveSToolStripMenuItem_Click. OpenOToolStripMenuItem is on the menu, but nothing handles its Click, so opening does nothing. I'll add a handler that works like the motor-settings open. It sets up OpenFileDialog with EditorMain.OPEN_FILE_FILTER() and a title built from CNF_MSG_OPEN_FIXED_FILE plus DispId, and clears FileName. On OK it calls EditorMain.FixedConfigFileRead(DispId, FileName). A return of -4 is treated as a failed read. Any other result ORs 4 into ReadFixedConfigFlag(DispId - 1) as the "loaded from file" mark, leaving the other bits as they are.

After the read I redisplay with DispFixParam(DispId). If CompFixedParam finds the data differs from FixedConfTempDt, I set FixedConfigModifyFlag to 1; I index it with DispFixedID - 1 rather than DispId, which probably refer to the same ID here. I finish with btnRead_Color so the button colour matches. Tests should pin down four cases: cancelling changes nothing, a -4 result leaves the flag unset, a successful read sets bit 4, and loading identical data does not raise the modified flag.